The project's scripts carry compiler and IDE noise: casts that do nothing, unused locals, and temporaries that exist only to be returned or passed on. In this avatar controller the weapon setup and static-position handling have such clutter. It should be cleaned up with no change in behaviour, so real warnings stand out.

When weapons are rebuilt, avatarItemWeap is obtained as (Item as ForeignItem) as AvatarItem. The code then only reads Weapons from it. The trailing cast to AvatarItem is probably a plain upcast, because ForeignItem most likely derives from AvatarItem. If so, the plain Item as ForeignItem yields the same object and still exposes Weapons. I need to confirm that hierarchy before trusting this. If ForeignItem were the base type, dropping the cast would change what the variable can be. In the static-position branch, GetComponent<Rigidbody>() is already typed, so the as Rigidbody and the temporary rigb add nothing. I fold them into a single Destroy call. If no Rigidbody exists, Destroy still gets null, just as before.

The same sweep covers other scripts. It removes unused locals, such as the unused forward vector in bullet tracing and the saw start time. It also removes redundant casts on Instantiate and a double float cast, and flattens a needless block. None of this should alter runtime behaviour. A test should check that weapon controllers are still created for every non-null weapon slot. It should also check that static-position avatars lose their Rigidbody.